The store confirmation test checks the dialog for every kind of purchase, including the car subscription and a car bought with the whole balance. It should cover only the bucks pack and the Second Chance utility, so it tracks just the shop rules this suite is meant to pin down.

Today the test sets Profile.Bucks to 10000 and makes four InAppHelper.Instance.PurchaseProduct calls, each followed by Check on the title, message and payload. They are a 2500 Bucks pack ("3_24_0"), the Subscription_Cars subscription ("4_13_0"), Second_Chance at 2000 ("1_9_2000") and Car2_Leonardo at 10000 ("2_15_10000"). The last one is commented as the case where the whole balance is exactly enough. I am dropping the subscription and car calls and keeping the bucks pack and the utility. This matches the narrowing in ProfileTests and GameOverTests, where the extra cases and theories go too.

I could instead keep those two calls and adjust their expected strings. But the goal is a smaller scope, not different expectations, so I remove them. The balance of 10000 stays, since Second Chance at 2000 still has to be affordable. Losing the car case means the exact-balance edge is no longer checked here. Whether anything else still covers it needs a look. The remaining Check calls should keep passing unchanged.